Combat hangs as soon as a battle's enemy lineup has an empty slot. Building the initiative order never finishes, and the check for whether either side is still standing would fail on the empty entry. Designers want to leave spare, unfilled slots at the end of a lineup, like the test battle that has two foes and one spare slot. Such a battle should start normally, turns should only cycle through the people actually present, and win/loss detection should still work.

The first-round setup fills initiativeorder by alternating between foes and PCs. On each pass it places whichever person is available and then flips bEnemygoing. The foe branch already skips a null slot, and the PC branch probably checks the same way. The trouble is that the loop only ends when iorder reaches initiativeorder.Length. That array is sized larger than the number of real people when slots are empty, so once both sides are used up nothing advances iorder and the loop spins forever. The status check below has a related problem: it walks combatfoes and dereferences each one without a null check, and it treats walkscript.opcs the same way.

I'd rather not scrub the lineup arrays up front. The placement loop already treats an empty slot as the end of that side, so I follow that convention. If we are on the enemy's pass and neither branch placed anyone, both sides are out and the loop stops. After that I shrink initiativeorder to iorder, so later rounds never land on a null turn. The two status loops get the same rule: stop at the first empty slot. The comment on combatspecs.combatfoes should change from "every slot filled" to "filled from the front".

One consequence is that a gap in the middle of a lineup hides everyone after it. I accept that as part of the front-filled rule. A test should run the test battle with its trailing null foe and check three things: setup finishes, initiativeorder holds only the placed people (the two foes plus the party, probably two PCs), and killing both foes is detected as the enemies being down.